The project record model cannot hold everything a new or restored project version needs. It has no specimen, no "apply visa"/"apply sign" EDS settings, and no place to keep the project's other versions or its attached files. Building a new project version from an existing one is therefore impossible. The model should carry these so version building can work.

IPrjRc and PrjRc already hold fields such as ApplyExecEds and OrderNum as nullable longs, each with a Display attribute. I am writing a builder that makes a new or restored version of a project and copies rows, visas, executors and files from the source project. To do that it has to read and set the specimen, the visa and sign EDS flags, and the project's versions and files. I add Specimen as a string, plus ApplyVisaEds and ApplySignEds as nullable longs, following the existing column pattern and resource-named Display attributes. This probably means new resource strings and possibly mapping or migration work, which I still need to check.

PrjRcVersions and RefFiles are working collections, not stored relations. So I mark them NotMapped and start them as empty lists, so callers never meet a null. Alongside this, IDataContext gets CreatePrjRc. A test should confirm that a fresh PrjRc has empty collections and that EF ignores the two NotMapped properties.